The grid pattern loader reads numbers from spec tokens and from a parent default value with the current thread culture. On machines whose locale uses a comma decimal separator, values like "0.5" are misread or rejected. Parsing should give the same result on every locale.

PatternGridLoader walks a whitespace-separated spec, and any token that is not one of the recognised letters falls to the default branch. There it goes through float.Parse with no format provider, and a FormatException is caught. When some cells stay unset (unsetCount is not zero), the loader also parses a default value that it looks up on the parent arguments through a StringTable label, again with no provider. Without a provider, float.Parse uses the current culture. So a spec written with period decimals breaks under, for example, a German locale. It either throws into the catch path or reads the number as a different value.

I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I am not switching to TryParse, because that would change how the existing exception path behaves. Only the culture needs to change. I still need to check other numeric parsing in the project for the same problem. A test should run under a comma-decimal culture and confirm that both a "1.5" token and the parent default parse as 1.5.